When the scanner jumps to a product's line during mobile picking, the picker sees nothing product-specific, such as where to look or what to check. Each product should carry its own editable text for that moment, labelled "Na řádek".

The product class sits in Alvilia.Aplikace and stores each field as a private backing member. Access goes through GetMemberValue and SetMemberValue keyed by nameof, and AXBindable supplies the display caption. Next to InterniCarovyKod and EAN there is nowhere to keep a per-product note for the picker. So I add a plain string property, Naradek, following the same pattern, with the caption "Na řádek" and a summary comment saying what it is for. I place it between the barcode fields because it belongs to scanning.

I leave off the Kopirovat attribute that EAN carries. A picking hint is probably not something to copy when a product is duplicated, but I should confirm that with whoever owns copying. An empty or null value has to mean "show nothing". The mobile picking screen that reads this text, and any storage or schema mapping these members need, probably have to change as well, and I still need to check those. A test should set Naradek, persist it, and confirm it reads back unchanged and that the binding caption is "Na řádek".